Other game code needs more from the level and role classes than they offer today. It needs the scene camera's offset from the main role, and containers under the level for its portals and navigation links. It also needs a way to empty a transform of its children. Roles need a model, a ground radius, a boss flag, hero and visibility checks, and their current position.

At present `Level` keeps the static list of ignored role types, its tree path, duration and copy type. It ticks in `Update` and clears `scene` in `OnDestroy`. It has no shared camera offset and no set place for portals or off-mesh links. I add a static `CameraOffset`, then `GetPortalHolder` and `GetOffMeshLinkHolder`. Both go through one helper that finds the named child and creates it, parented with `SetParent(transform, false)`, if it is missing. Callers then never get null, and a level laid out by hand with those children keeps them. A single helper keyed by name avoids repeating the find-or-create logic.

`ClearTransform` destroys every child. `Destroy` is deferred until the end of the frame, so a count taken right afterwards still includes the children; a test should allow for that. Iterating the transform while scheduling destroys is fine for the same reason. On the role side I add `bodyObj`, `radius`, `isboss`, `ishero`, `isVisible` and `lastPosition`, and `Luncher` gets a static camera transform. Callers of these still need a look.